The Griffin maintenance service that service tools connect to is out of step with the enums it shares with the control software and the Griffin contracts. It uses member names such as ServiceMethod, Okay, Right, Normal, Extended and Advanced, which do not match the members those types now define. It also reports instrument state to the tool using the wrong state. Service tools should be able to queue service methods as service runs and get correct results back. A support tool's request should put the control software into the right service mode.

This class builds an empty method template for a service method and queues it through QueueRunMethodParameters. It translates InstrumentActivityRequestResult into an OperationResult and swaps tray positions in the MDL when needed. It also maps a GriffinServiceMode onto a ServiceModeLevel and builds InstrumentInformation for the tool. Each of these steps names enum members: MethodTemplateType.ServiceMethod, ResultType.Okay, MethodRunType.ServiceMethod, TrayPosition.Right, GriffinServiceMode.Extended/Advanced, and ServiceModeLevel.Extended/Advanced/Normal.

The cause is drift between this code and the shared types. The service-mode reader next door now falls back to GriffinServiceMode.Off where it used Normal. I read the modes as On and Internal, with Off as the default. ServiceModeLevel offers None, Service and Internal. The template type for a service method is Other, and the run type is ServiceRun. A successful request result is Success, not Okay. The tray swap is keyed on TrayPosition.Tray1IsOnLowerShelf. I still need to confirm these member names against the enum definitions before relying on them. The enum names Right and Extended/Advanced suggest a different shape rather than just a rename, so I match by meaning, not by position.

The mapping function is the part that needs care. GriffinServiceMode.On maps to ServiceModeLevel.Service, and Internal maps to Internal. Anything else, including Off, falls through to None. I keep the default branch rather than listing Off, so an unknown value never grants a service level. Adding a bare rename shim or aliases on the enums would hide the mismatch, so I change the call sites instead.

The instrument information line is a real behaviour change, not a rename. Today it passes InstrumentState == Ready as the third argument to InstrumentInformation. That constructor argument probably means "busy", so the comparison has to be against InstrumentState.Busy. I should check the parameter name in the contract before committing to this. The trailing true argument stays as it is. The cancel branch of the result switch still returns "Cancelled". The folder and report-session handling around the queued run also stays the same.

A test should drive the service with a fake control software and record the QueueRunMethodParameters it receives. It should check that the run type is MethodRunType.ServiceRun for both the plain and the save-to-folder paths. When the tray position is Tray1IsOnLowerShelf, the MDL passed to the queue should be the swapped one. A Success result should map to an empty OperationResult. A support tool broadcast asking for service mode should end with the control software's ServiceMode set to ServiceModeLevel.Service. A stale or malformed broadcast should leave it untouched, because the reader returns Off and that maps to None.